Accepting someone's interest request is broken in two ways. The sender's accepted list gets the sender's own id instead of the id of the user who accepted. If the accepting user has never had a requests entry of their own, the accept fails outright. Accepting should record each user on the other's accepted list, even for a user with no prior requests entry.

The accept handler loads the sender's requests entry (entriess) and rewrites it. It appends acceptedlist.id to accpetedList, and then it moves App.id out of idList. But acceptedlist.id is the sender, so the sender ends up "accepting" themselves, and the current user's acceptance is never recorded. On the sender's entry, the id that belongs there is App.id. Next, the handler looks up the current user's own entry with FirstOrDefault and dereferences ownEntry.Object right away. A user who has never sent or received a request has no entry, so this throws a null reference and the accept stops partway. By then the sender's entry has already been updated.

For the fix, I append App.id on the sender's side. When ownEntry is null, I post a new requests record instead of putting to a key that doesn't exist. The new record has userid App.id, empty idList and rejectedList, and accpetedList set to acceptedlist.id followed by a comma. That keeps the comma-terminated format the rest of the code splits on. Posting it needs JsonConvert, as the other PostAsync calls probably do. Tests should check both records after an accept, once where the acceptor has an existing entry and once where they have none.